The Z-axis projection matrix is written as sixteen bare numbers, so a reader has to know the constructor's element order to see that it keeps X and Y and drops Z. It should read as an origin plus axis directions, like the surrounding projection code, and behave exactly as before.

Right now `ZAxisProjection.Transformation` is built from sixteen scalars with an all-zero third row and a trailing 1. Whether that means "Z is dropped" does not depend on whether the constructor reads rows or columns, because the literal is symmetric. The camera code that uses these matrices works in terms of `XAxis()`, `YAxis()`, `ZAxis()` and `Transform`. So I want to build the matrix from an origin and three axis vectors: `Position3D.Zero` as the origin, unit X and unit Y unchanged, and a zero Z axis. That states the intent directly and avoids a second opinion on ordering.

The alternative is keeping the raw literal with a better comment, but the comment can drift from the numbers. A zero Z axis makes the matrix singular. That is intended for a projection, but I need to check that nothing tries to invert it. I also use `Position3D.Zero` for the plane's origin, for consistency. The summary still talks about "the third row"; I should check whether that wording still fits the axis form.

A test should pin down three things: transforming (x, y, z) gives (x, y, 0) with no translation, vectors lose their Z part the same way, and `Plane` passes through the origin with normal +Z.